Test method names across the test suite carry numeric "JobN_" prefixes, such as Job2_ and Job10_. These numbers say nothing about the behaviour under test and only clutter test output. The tests should be named purely by what they verify. The example program's output should drop the job numbers too.

In this file the two event registration tests are named Job2_RegistersTheMemberAndSendsTheStatusEmail and Job2_StatusOfASessionIsCarriedToItsProgramme. The Job2_ part is a leftover numbering scheme and is unclear to anyone reading test results. The rest of each name already describes the behaviour, so I only strip the prefix. The InlineData rows, the parameters and the test bodies stay untouched. Because xUnit discovers tests by their attributes rather than by name, renaming does not change what runs.

The same cleanup has to happen in the sibling test classes: StatusMapperTests, TaskTests, and the ones covering the contact form, registration, CRM sync and resources. Otherwise the suite ends up with mixed naming. The example program's Print helper also takes a job number, so it loses that argument and each of its calls changes to match. I still need to search for collisions, since two tests that differed only by prefix would end up with the same name in one class. Probably none exist, but the build will reveal any. No new test is needed because behaviour is unchanged.